The IRAS income extraction gives wrong or misleading results in several ways. An error message from one registration number or company carries into the next one, and into the final batch insert, so later steps look failed when they did not fail. A "T" bonus flag ends the bonus window in February of the same year, when it should end in February of the following year. The allowance lookup is fixed to 2025 whatever year is processed. Multi-currency runs still use base-currency employee amounts. All four need to behave correctly for any processing year.

The extraction loops over registration numbers and, inside each one, over companies. After each step it checks `ErrMsg` to decide whether something failed. The field is never cleared, though. Once any step sets it, every later check sees the old text. That includes the check after `BatchInsertIncome` at the very end. I'll clear `ErrMsg` at the start of each registration number, at the start of each company, and just before the final batch insert. Each check then reports only what its own step produced. Clearing only once at the top of the run would not help, because the stale value comes from earlier iterations of the same run.

In the bonus period logic, a `strBonus` of "T" sets `bonus_toDate` to `year` plus "02", so 2024 gives "202402". The bonus window should run into February of the next year, so 2024 should give "202502". I'll convert `year` to an int, add one, and append "02". I'll also update the comment to match. `year` is handled as a string elsewhere in this method. `Convert.ToInt32` will throw if it is ever not numeric, but that should not happen in normal runs. The "F" or empty branch stays as it is.

The ALLOWNCE subquery filters on `[YEAR] = '2025'` as a literal, so every other year reads the wrong allowance set. The query is already built with positional `string.Format` placeholders up to `{47}`. So I'll add `{48}` and pass `EscapeSql(year)` at the end of the argument list, the same way other values are escaped. I need to check that `{48}` is not already used elsewhere in the format string, and that no literal braces need doubling.

For multi-currency, the code replaces "P.AMT_EE" with "P.CV_AMT_EE". The query probably refers to the column through the `PT` alias. "PT.AMT_EE" does not contain the substring "P.AMT_EE", so the replace has no effect. I'll target "PT.AMT_EE" instead. I still need to confirm that no other alias reads `AMT_EE` in a way that should also switch.

Tests should cover a run where the first registration number errors and the second does not, a "T" bonus window for 2024 ending at "202502", the allowance filter following the input year, and the converted column appearing in multi-currency SQL.